Rotating a falling piece turns its visual object by a level threshold value instead of a quarter turn. The sprite ends up misaligned with its logical shape. Separately, at the top speed tier the drop interval is derived from an unrelated variable. Rotation should always be exactly 90 degrees, and the fastest tier should use a fixed interval like the other tiers.

In the rotate routine, the logical state is handled correctly: the shape list is transposed and `Cfig.n` is increased by 90. But the GameObject in `Cfig.k` is rotated about the z-axis by `speed9`, which is a count threshold used by `Speed()`. It is not an angle. So the drawn piece drifts away from its logical orientation. The fix is to rotate by a literal 90f, which matches the +90 added to `Cfig.n`. I keep the existing `Rotate` call and only change the angle, so the logic and the visual each move one quarter turn.

In `Speed()`, every lower tier assigns a literal fraction: 12f/100f, 16f/100f, 20f/100f and so on. The top tier uses `speed1/100f`, which reads like a mix-up of threshold and interval names. I set it to 10f/100f, which continues the decreasing sequence. Whether `speed1` was ever meant to hold that value still needs a look. A test should check that one rotation changes the object's z angle by exactly 90 degrees. It should also check that when `count` exceeds `speed9`, `speed` is 0.1.